A withholding-tax certificate issued for a supplier in the juristic contact group does not credit juristic withholding tax (account 121). Juristic suppliers should post their withheld amount there, and personal ones to 122, so the ledger shows the correct withholding liability.

Today `ContactGroups` holds Customer, Seller, Suppiler and Supplier as values of their own, separate from Juristic and Personal. The withholding-tax rules pick the account by group name: juristic withholding (121) goes to "Customer", and personal withholding (122) goes to "Supplier" or "Seller". A contact stored as Juristic matches neither name, so its certificate never gets the 121 credit. I don't want to rewrite the rules. The enum already has a block of aliases for other spellings, such as Corporation and CORPORATE for Juristic and Individual for Personal. So I make Customer an alias of Juristic, and make Seller, Suppiler and Supplier aliases of Personal. I also add a comment that explains why.

I pin Juristic to 2, which keeps Juristic, Others and Personal at their old numbers. Customer's old value (1) and Seller, Suppiler and Supplier's old values (5–7) go away. Any stored rows with those numbers, and any code that turns group values back into names, still need a look. The test should create a certificate for a Juristic supplier (2000 total, 3%, 60 withheld) and check that the postings include a 60 credit to 121.